When I preview, print or design a herbicide sprayer maintenance plan, it comes out in the wrong association's layout. A GARVIVO farm's plan can print in the VOG template, depending on whichever plan was loaded before it. A herbicide plan should always use the layout of its own association, the same way the sprayer, fertiliser and finishing/irrigation plans already do.

Right now LoadBuchungHerbizid fills the herbicide text boxes and combos from the record, but it never touches lblverband. Both its doc comment and the comment in LoadBuchung say this openly. lblverband is shared by the loaders, and the report name is probably derived from it, giving suffixes like _vog or _garvivo. So the herbicide preview and print just pick up whatever association the last loaded plan left behind, or an empty default. That is why a GARVIVO herbicide plan ends up in WartungsplanHerbizidgeraet_vog. The simplest fix is to set lblverband from the record's Verband field inside LoadBuchungHerbizid, using the same IstNull(rsset3.Fields("Verband").Value) form the other loaders use. I considered giving the herbicide tab its own label, but that would mean reworking how the report name is built, and sharing one label is already the convention. After the fix, "the last plan loaded decides the layout" holds for all four loaders, so I'll update both comments to say that.

The test has to catch this order problem, not just a single plan. I'll set up a VOG herbicide plan in row 1 and a GARVIVO one in row 2. Then I'll select row 2 and check that preview, print and design all resolve to the _garvivo report and that the preview contains "Düsen H2". With only one plan, the stale label from an earlier load would go unnoticed.